Callers working with tree items through the ITcSmTreeItem interface cannot read or rename an item, and cannot get the readable name of its subtype. Scripts that walk or reorganise the TwinCAT system manager tree need both, so the interface should expose them.

ITcSmTreeItem is a COM interop interface that gives access to ItemType, a writable property at DispId 3, the XML configuration export, and enumeration. It has no way to get or set an item's name, and no readable subtype name. Because it is a dispatch-mapped interface, each member binds by its DispId. I add Name at DispId 1 with a getter and a setter, both marshalled as BStr. I add ItemSubTypeName at DispId 4 as a read-only BStr. I follow the same MethodImpl InternalCall and DispId attribute pattern as the existing properties, so nothing changes about how the COM object is called.

What matters most is whether the DispIds match the type library. A wrong id would quietly call a different member. That needs checking against the COM type library, and I should also check whether a DispId 2 member exists that belongs in the slot between Name and ItemType. Any mocks or other classes that implement this interface will need the new members too. A test should read Name, change it, read it back, and confirm that ItemSubTypeName returns a non-empty string for a known item.